If the game quits while a trial is running, the trial is lost on restart. The key is already spent, but nothing is running any more, so finishing the challenge no longer counts as a completed trial. The running trial should come back after a restart and count normally when completed.

Right now `Save()` in `TrialManager` stores the completed count, tries, timer, keys and the relic and coin pacers, but not `active`. When the save loads, `active` is never restored, so the manager forgets which trial was running. On the challenge side, `ChallengeManager` is getting a `Load(id)` that restarts the saved challenge without ascending. The trial also has to know it is running so that finishing the challenge goes through `CompleteTrial`.

I'll write `active` into the save and set it again in `Load`. When it is not -1, I'll call `trials[active].Load()` so the trial puts back whatever state it needs, instead of running the normal start path, which would spend another key and ascend. `TrialSave` needs an `active` field. Older saves have no such field, and a plain int would deserialize as 0, wrongly marking the first trial as running. So I need to check that the field defaults to -1. An out-of-range index, if the trial list ever changes, is also worth a look. The test should quit during a trial and restart. After the restart, `active` should still be 0 and the keys still 0. Completing the challenge should then raise `Completed` to 1 with no errors.